A bot whose road sits under a moved or offset parent never finishes its lane change. Its world x is compared against a lane destination that is given in the parent's space, so the stop check fires at the wrong place or never fires. It should stop near the target lane wherever its parent is placed.

StopCar waits `frame` seconds, then compares the bot's transform.position.x with destination.x. Going Left, it counts as reached at or below destination.x+1.5. On the other side it is at or above destination.x-1.5. The destination passed to TurningTo is probably a lane offset in the parent's space, for example 3,0,0. If the parent sits at x=10, world x never matches that number. The Right check then fires at once, and the Left check can never fire, so the bot keeps polling and keeps turning. The fix is to compare transform.localPosition.x instead, and to update the doc comment to say local x. Converting the destination to world space is the other option, but it needs the parent everywhere this is called. Local x fits the way the destination is already given.

The same local/world question probably applies wherever the destination is set and the car is turned back straight (backRight). That still needs a look. A test should put the bot under a parent at x=10 and call TurningTo 3,0,0. It should then check that local x ends up within 1.5–3 and that yaw returns to 0.